This is a readability cleanup in the legendary glossary code, with no change in behaviour. Two local variables have misleading names. One holds the Initialize method of AbilityDefinitions but is named as if it were about effects. The other holds the smallest rolled effect count across rarity tiers but is named as if the count were fixed. Separately, the check that decides whether the set's looks sentence is shown uses a non-short-circuit boolean operator where a logical "or" is meant. Readers should be able to tell what each piece does from its name and operator alone.

At startup the glossary looks up UniqueLegendaryHelper.RefreshDerived and AbilityDefinitions.Initialize and attaches MarkDirty as a postfix so the glossary rebuilds when they run. The variable for the second lookup is called effectInit, but it refers to ability definitions. I want to rename it abilityInit so that the name matches what it holds. The null check and the harmony.Patch call keep the same structure and only take the new name.

In the effect-count text, a variable starts at int.MaxValue and takes the minimum of counts.Min() over every tier that has counts. Afterwards it is compared with the number of non-null guaranteed effects to decide whether to append the "at least" note. Its name, fixedTo, suggests the count is pinned to a value. It is really the fewest effects any tier rolls, so fewestRolled says that directly. The comment that names the variable has to change along with it. The sentinel logic stays as it is: if no tier yields counts, the value remains MaxValue, is treated as 0, and any guaranteed effect produces the note.

In the set description, the condition looks.Length > 0 | extra uses the non-short-circuit logical-or operator on two bools. Both operands are plain bools that can be evaluated without side effects: a length comparison and a local computed just before. So | and || give the same result here, and || just states the intent better. I considered leaving it, but a lone | in a conditional reads like a typo and invites doubt. The looks sentence is still appended when either condition is true, and the extra-pieces branch inside is unchanged.

None of this should change output, so a test only needs to confirm that behaviour holds. The glossary should still be marked dirty after AbilityDefinitions.Initialize runs. A set with no looks but more pieces listed than a full set needs should still show the looks block. A unique with three guaranteed effects against a minimum rolled count of two should still get the "at least 3" note. With no tier data, a single guaranteed effect should still trigger the note.